The project details page finds the detail used for its static map by the GeoCoordinates detail type. That type is being removed from the address detail types, so the page has to base its map on the address detail instead. The address details page has the same dependency on Location. Both pages should keep showing a map for an entry that has an address.

Today InvalidateMapUri on the project details page takes the first item of ViewModel.Details whose Type is AddressDetailItemType.GeoCoordinates. When there is no such item or its Value is null, the map is hidden, and a rebuild that fails later keeps the previous map. GeoCoordinates and Location are being dropped from the enum, leaving Address and Other at the end. The lookup therefore has to match Address, the same as on the address details page. The comment changes with it, to say the map hides when there is no address.

I am also declaring the page's own _googleMapUriBuilder field and the private ViewModel property typed as ProjectDetailsViewModel, the same pattern the address page uses. Someone still needs to check how the builder treats an address string passed in place of coordinates, and that nothing else refers to the removed enum members.

A test should confirm three things. An Address detail with a value shows the map. A missing or null-valued Address hides it. A detail of any other type no longer counts.